On Mission 20 ("The Rising"), the base is lifted onto a raised platform, but buildings can't be placed on the raised base. The build grid doesn't move up with the terrain, lander and buildings. Players need to be able to build on the raised base like anywhere else.

When a Mission20Debug is present, the level setup reparents the terrain's parent, the lander, build.buildingsContainer and the camera rig's parent under m20.mainGroup. The raising tool then moves them together. `global`, whose Generate call lays out the grid afterwards, is left out of that group. It probably stays at the old height while everything else sits at 27, so placement clicks miss the grid. The fix is to put global.gameObject into the same array, before Generate runs. This keeps the existing pattern instead of special-casing the grid's height. I still need to check whether Generate derives positions from its own transform or from world coordinates.

The scene-setup comment on mainGroup should mention the build grid. A test should zoom out so the raised base is in view, place a building with H at a point on the base, and assert that buildedBuildings grows to 3 and that the building sits at y 27. The existing checks on the walkers' heights should still hold.